If the store's product initialization is called again before an earlier call has finished, the earlier call never completes. The second call overwrites the state the first one is waiting on, so the first caller hangs and its products are lost. Each initialization request should receive its own success or failure, tied to the products it asked for, whatever order callers start them in.

Right now InitProducts stores the product list and a fresh AsyncResult in the single fields _products and _initResult, then calls UnityPurchasing.Initialize. OnInitialized and OnInitializeFailed later resolve whatever those fields hold at that moment. When a second InitProducts comes in before the first callback, both fields are replaced. The first result object is never filled, and the first callback resolves the second caller with the second caller's products. I want each call to hold its own list and result until a callback answers it. Keeping a queue of (products, result) pairs does that: each call enqueues its pair and returns its own result, and each callback dequeues one pair, either filling it with the products that pass SetupProduct or setting the "store.unavailable" error. I am assuming the purchasing callbacks arrive in the same order as the Initialize calls, which is probably true but worth confirming.

Two edge cases need care. If a callback arrives with the queue empty, Dequeue throws. Also, _controller is still a single field that each successful init overwrites. A test should start two InitProducts calls before either callback fires, trigger OnInitialized and then OnInitializeFailed, and check that the first result gets the first list and the second result gets the error.